The UPnP port-mapping code describes a port's state in its own words: "our external port forwarding exists", "other external port forwarding exists", "NAT not found", "none". Code elsewhere that reports setup state, and whatever reads that report, uses a different set of names for the same states. The two no longer line up, and this file's spelling no longer matches the shared state type. The port-mapping logic should use the same state names as the rest of the communication-setup code. Its behaviour should not change: conflicts still fail, our own rules still count as success, and stale rules are still replaced.

Today the router check builds a PortStateResult for each case. A rule that carries our marker and points at our address is OurExternalPortForwardingExists. A rule with another description, or with no description at all, is OtherExternalPortForwardingExists. Our marker pointing at a foreign address is OurExternalPortForwardingExists_ButIpAddressIsNotMatching. No NAT device is NatNotFound, and nothing found is None. The install path turns these into decisions. A conflict returns false, a match counts as already done, and a foreign-IP rule is removed before the new one is made. The remove path refuses, unless forceRemove is set, when the state is anything other than "ours".

The trouble is the vocabulary. The setup-state code treats the port-forwarding state with names like ForwardingActive and casts the value to int into CommunicationSetupState.State. The certificate, firewall and HTTP setup types are being renamed to one consistent set at the same time. Those are PortFirewallException, HttpsCertificateBinding, HttpNamespaceReservation, and Installed/NotInstalled for SetupState. PortState should follow that set: Opened, AlreadyInUse, WrongClientIpAddress, NatDeviceNotFound and Closed. I could keep the old names here and translate at the boundary. That would leave two enums describing one thing, and a mapping that can drift silently, especially since the value travels as a raw int. Renaming the uses in place keeps a single definition.

The meaning of each branch has to survive the rename exactly. A rule without a description still counts as AlreadyInUse, not Opened. The "nothing found" result still carries IPAddress.None and becomes Closed. The NAT check still comes before the foreign-address check. Because the state is cast to int and sent on, I still need to look at whether the renamed enum keeps the numeric values that consumers of CommunicationSetupState.State expect. If the order of the members changed, the cast would report the wrong state without any compile error. Other places that compare against PortState, such as the connectivity manager and any UI or client mapping, probably need the same rename, so I will search the solution for the old member names.

A test should cover each router situation and the state it produces. Our rule gives Opened, a foreign description or a missing description gives AlreadyInUse, our rule on another IP gives WrongClientIpAddress, no device gives NatDeviceNotFound, and an empty table gives Closed. It should also check that install returns false on AlreadyInUse, and that remove without forceRemove refuses unless the state is Opened.